The tab layout and selection code in the form-tab placeholder strip uses opaque local names: `t2` for the tab before the current one, and `r1`/`r2` for the rectangles repainted when selection changes. A reader has to trace each use to learn what they hold. The same names appear in the main tab strip's layout and selection code, so the unclear naming is repeated in two places. I want these locals renamed so the code says what it means, with behaviour unchanged, so that later work on layout and repaint is easier to review.

In the placeholder strip's layout loop, `t2` is set to the item at `counter-1` once `counter > 0`. When `t2` is null the tab starts at x = 2; otherwise it starts at `t2.Bounds.Right`. So `t2` is simply the previous tab, and I'll call it `previousTab`. In `SetSelected`, `r2` begins as the new item's bounds grown by one pixel. If a tab was already selected, `r1` holds that tab's bounds, grown the same way, and `r2` becomes the union of the two. That union is what gets invalidated. So `r2` becomes `invalidRect` and `r1` becomes `previousRect`.

This is a pure rename and nothing else. I'm not pulling the "previous tab's right edge, or 2" logic into a helper, even though the main strip repeats it in two alignment cases. Keeping the change mechanical makes it easy to check that behaviour is the same. The null handling stays as it is: `previousTab` starts null and is only assigned once `counter > 0`, and the cast with `as FormTabItemRenderer` keeps its current semantics. Every read of the old names has to be renamed, including the null check and the final `Invalidate` call. A missed one would fail to compile, so the compiler will catch it.

The main tab strip's layout and `SetSelected` use the same names, so I'm renaming them there too, and updating the comment there that mentions `t2` so it doesn't point at a variable that no longer exists. No new test is needed for behaviour. Existing tests, if any cover tab positions and the repainted region on selection, should still pass unchanged.